Disposing the GraphDisplayX `IMainXEvents_EventProvider` does nothing beyond suppressing finalization. Every sink helper stays advised and the connection point stays held until each handler is removed by hand. Dispose should disconnect everything itself, so that callers who forget the removal calls do not leak event connections.

Today `Dispose` only calls `GC.SuppressFinalize`. Its comment says outright that helpers stay connected and that subscribers have to call the `remove_` accessors. The remove path already unadvises a helper's cookie, and when it drops the last helper it releases `m_ConnectionPoint` and nulls it. I want Dispose to do the same teardown for all helpers at once. I'll take the same `Monitor` lock on `this`, probably as the accessors do. If `m_ConnectionPoint` is non-null, I'll unadvise each `m_dwCookie` in `m_aEventSinkHelpers`, call `Marshal.ReleaseComObject`, and then null both fields. Disposing again, or disposing after every handler was already removed, should then be a no-op because of the null check.

To test it, I'll subscribe `add_OnClick` and `add_OnUpdate` on a `FakeConnectionPoint`, dispose, and check that cookies 100 and 101 were unadvised and that no sinks remain. The fake is not a COM object, so `ReleaseComObject` throws `ArgumentException`. That throw only happens after all the unadvise calls, so the test expects the exception and still checks the fake's state afterward.